In the FacebookAudience component, the private flag that tracks whether an interstitial ad has finished loading is named `isInsterstitialLoaded`, which is a misspelling. It sits beside the correctly spelled `isInterstitialRequested`, which makes the code harder to read and search. The flag should be spelled correctly everywhere, with no change in behaviour.

The field is a private bool in FacebookAudience. Three places use it: the InterstitialAdDidLoad callback sets it to true, RequestInterstitial clears it before calling LoadAd so that the show path waits for the fresh load, and the coroutine that shows the ad loops while it is false. Inside that loop it gives up if isInterstitialRequested is false and otherwise waits half a second of real time. The misspelling makes a search for "Interstitial" miss this field, and it looks odd next to its correctly spelled neighbour.

I rename it to `isInterstitialLoaded` at the declaration and at all three uses, and change nothing else. The field is private, so nothing outside the class can refer to it, and because Unity does not serialize private fields, no saved scene or prefab data depends on the name. The compiler will catch any reference I miss. There is no behaviour to test: the existing load and show flow should work exactly as it does now.